When a document is imported for the family rather than a child, the import wizard always goes to the allowed-sites step, even when choosing sites isn't needed. It should skip straight to file upload, as other paths already do.

In the step switch of FamilyDocuments_Import, one branch sets CurrentFile.EntityFor to 0, marking a family document, and then unconditionally sets view.Step to StepEnum.AllowedSites. The NeededFileType case right below already decides with AllowedSitesNedded(), going to AllowedSites or FileUpload. The family branch simply never got that check, so the user sees a pointless site selection. I'll reuse the same ternary on AllowedSitesNedded() rather than adding another flag or rule, so both paths share one decision. I should still check what the upload expects in SitesId when the sites step is skipped. The "0 : toutes" convention in EntityFileJson suggests how that case is meant to work, but I need to confirm it.

While here, I'll drop the duplicated using directives for wMalice_Components.Checkboxs and wMalice_Components.Radios, which only add noise. A test should pin down the following for a family document. When AllowedSitesNedded() is false, the next step is FileUpload and EntityFor is 0. When it is true, the next step is still AllowedSites.